The spline-area renderer has naming that doesn't fit the rest of the chart code. The loop that checks whether every point shares the first point's x value uses an awkward counter name. GetSplineAreaPath takes its segment bounds as capitalised parameters, Start and End. This should be tidied so the code reads consistently and is easier to maintain, with no change to how charts are drawn.

In the spline-area render method, a loop starts its counter at 1. It compares each point's xValue with that of ChartPoints[0] and clears startSerieWithTheSameValues when one differs. The counter is called index1, which adds nothing over a plain i. GetSplineAreaPath takes two trailing ints, Start and End, and passes them straight to Mesh.Spline2D with the tension. The capital letters look like type or property names rather than parameters, unlike the camelCase used for series, n, gpShadow and shadow.

This is a pure rename. I make the counter i and change the parameters to start and end, updating the Spline2D call to match. The loop bounds, comparisons and order of arguments stay as they are. The parameter names can't collide with anything, since nothing else in the method body uses start or end as locals. Callers pass the values by position, so probably none need editing, but I'll check for named-argument use. The same kind of cleanup is happening in sibling renderer files, with a clearer parameter name and a stale comment dropped. No test should see a difference: rendered output for existing spline-area series must stay the same.